The fighter scripts give their skill and facing coroutines cryptic names such as SKK2, ski3 and XOOay1, which say nothing about what they do. Rename them to names that describe their purpose, consistently across all fighters, so the combat code is easier to read and maintain.

In Danzoz, the skill-2 input resets t2, fires the "skil2" animation trigger and starts the coroutine SKK2. That coroutine spawns Khoi at cek after 0.1 s, then spawns the skil2 projectile after another 0.3 s. The name SKK2 tells a reader nothing. The sibling classes use the same sort of names: SKK1, SKK2 and ski3 for skills, and XOOay1/XOOay2 for the delayed facing flips. So I want one naming scheme everywhere: Skill1Effect, Skill2Effect and Skill3Effect for the skills, and TurnLeft/TurnRight for the facing flips. I'm not using a single shared coroutine, because the timings and spawn positions differ between fighters.

This is a rename only. The delays, spawn positions and triggers stay exactly as they are. Each coroutine is private to its class and started by direct method reference, not by a string name. Even so, I still need to check for string-based StartCoroutine calls or inspector references, and I need to update the doc comments that mention the old names, such as the one in Narutoo. Compiling the project is the main check. A quick playtest of skill 2 should confirm the smoke and projectile still appear at 0.1 s and 0.4 s.